When a CFDI carries an addenda, the generated XML comes out malformed: the stored addenda already ends with the closing </cfdi:Comprobante> tag, so the output gets that tag twice. Re-sealing has the same problem. Separately, sealing with a private key that does not match the certificate still produces a seal. It should fail with error 508 and produce no XML or seal.

Everywhere an addenda is attached, the code replaces "</cfdi:Comprobante>" with _Addenda followed by "</cfdi:Comprobante>". AgregarAddenda stores the element together with the closing tag, so that concatenation doubles the tag. This happens in the XML-building path and in the re-seal path here, and the same pattern exists in the CYVEVIK generator. I could strip the tag from the stored value instead. But PegarAddenda, QuitarAddenda and the stored format probably all assume the current shape, so the simpler fix is to replace the closing tag with _Addenda directly. Once that is done, an empty addenda would erase the closing tag, so the replacement has to be guarded with string.IsNullOrEmpty.

In the sealing branch, after the key loads without error, the code seals right away. I'll make sealing depend on validaCertKey(_base64Cert, llave64, password), as the 3.3 generator now does. That check probably sets error 508 and its message itself, but that still needs a look. Tests should pin down three things: the XML ends with the Impuestos element followed by the addenda exactly once, re-sealing restores the same XML, and a mismatched key gives 508 with an empty Xml and SelloEmisor.